The UI scripts carry needless syntactic noise. There are fully qualified `System.Collections.ArrayList` declarations, `as GameObject` and `as Transform` casts on results that already have that type, stray parentheses, and locals that are assigned and then never read. All of this triggers compiler and IDE warnings and makes the code harder to read. It should be tidied up with no change in behaviour.

In this manager, `DontDestoryInventoryItems` is declared with the full `System.Collections.ArrayList` name. The item setup loop wraps `itemRoot.GetChild(i)` in redundant parentheses before assigning `.name`. The copy made with `Instantiate(item.gameObject, ...)` is cast `as GameObject`, but the generic overload already returns a GameObject, so the cast does nothing. I'll use the short `ArrayList` name, drop the parentheses and drop the cast. The short name probably needs a `using System.Collections;` at the top, and I still need to confirm that directive is present. The other lines are equivalent.

The same cleanup applies in the sibling scripts. `g7_putItem_op` and `g7_gameKey` have redundant `as Transform` casts on `Instantiate(tr, ...)`. `g7_putItem_op`, `G7_showPanel` and `uiManager` store the result of `PanelManager.LoadOther` in locals that are never read. In those cases I'll keep the call for its side effect and drop the variable, so the panels still load. There is no logic change to test. The check that matters is that the project compiles cleanly and that item copying and panel loading behave exactly as before.